Several test classes each carry their own copy of a helper that opens the game's SQLite file after the game quits and runs a SELECT. The copies have drifted: only one reports the SQLite error when a query fails. None of them copes with the game still finishing a write, so a read can fail at random. One shared, reliable way to read the database is wanted, so these tests stop being flaky and failures say why.

Right now this file has a private Select(sql, args). It opens the first *.sqlite file in dataPath, runs executeSelect once, asserts it succeeded, closes the database and returns the rows. The character-menu tests hold the same body under the name Query. Another test class's Select quits the game and then runs the same code. BossTests and LevelTests each have a Rows copy, and only the LevelTests one puts sqlite3_errmsg into the failure message. When Game.Quit returns, the game may still be finishing a write, so a single executeSelect can fail because the database is held. That is the likely cause of random failures.

I'll add one protected Rows(sql, values) to the GameTest base, which needs System.Collections.Generic and Xunit. It tries executeSelect up to 50 times, sleeping 100 ms after each failure. It captures the error message before closing, then asserts with the SQL and that message. Then I drop the copies here, in the character tests and in BossTests and LevelTests, and rename the calls to Rows. The class whose Select quits first keeps that wrapper, but it now just calls Rows. Putting the retry in the shared helper means every caller gets it, instead of each test adding its own waits. The tests that pin this are the existing ones that read KeyValueDevice and KeyValueUser settings. They should keep passing even when a save lands right at quit.